The wrapper classes such as VDataDelta, Ray, Edge and Quat are cluttered with redundant casts in their dispose path and in their managed-to-unmanaged lookup. This produces compiler or analyzer noise and makes the code harder to read. These casts should go without any change in behavior.

Two spots carry redundant casts. The dispose code hands this.unmanaged_ to NativeMethods.Delete through an explicit (void*) cast. The static lookup casts Implementation to object and then to IUnmanagedContainerVDataDelta before calling unmanagedVDataDelta(). C# converts any pointer type to void* implicitly, so the first cast does nothing. The explicit cast to an interface is already allowed from whatever type Implementation has, probably object or an interface, so the intermediate (object) does nothing either. I am dropping both casts and leaving the surrounding guards as they are: the owning_ and null checks and the early null return.

The same pattern sits in every sibling wrapper (Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey, FPEnum and others), so I am changing them all together to keep them consistent. I still need to check that Delete has no overloads that the uncast pointer could now bind to. A test should confirm that dispose still frees exactly once, and that the lookup returns the same pointer as before and null for null input.